Posting a client command crashes when no review session is open, while marking elements reviewed or unreviewed quietly does nothing in that case. Post should behave the same way. Also, posting into a session currently doesn't record that the user changed anything, so those edits can go unnoticed.

Post calls GetActiveSessionContext and immediately dereferences the result to initialise ReviewedElements, so when no session is open it throws a null reference. The existing comment even notes that MarkReviewed and MarkUnreviewed check for null while Post does not. I'd rather match those siblings and return early than throw a clearer exception, because the other entry points already treat "no session" as a no-op, and callers probably don't expect Post to be stricter. The comment needs rewriting to describe the new behaviour.

Separately, the branch that changes ReviewedElements finishes with a break and never marks the session dirty. I'll call session.SetHasUserChanges() just before that break so the change is tracked. I haven't checked whether the default branch should do the same. Tests should show that Post with no active session returns without throwing. They should also show that the handled command sets the user-changes flag.